Several game scripts use throwaway local names such as c1, c2, c3, U, sss, aa, a and obj3. These say nothing about what they hold, so each tag lookup or trigger handler is hard to read. Give them names that say what they refer to, and keep every script's behaviour exactly the same.

In DuongChay, Update looks up the "Play"-tagged object twice, once in each check state. The results go into c1 and c2. OnTriggerEnter2D takes its collider as c3 and stores the shrunk collider width in U. U is the box collider's size.x minus 0.09, and the strip moves right by U times soCot. I'll call both lookup results play. That is safe because each one is declared inside its own if block, so they can't clash. The parameter becomes coll and U becomes width. The comment's example already describes the value as a width, so the new name matches it.

The same pattern shows up in the other scripts. KillAll and Help lookups are stored as sss, and MainNut lookups as aa or obj3. The trigger parameter is a, the same pattern as c3. Those get the matching names killAll, help, mainNut and coll. This is a rename only: no tag strings, conditions, constants or Unity message signatures change. A check only needs to confirm that behaviour stays the same. The strip should still shift by the same width times soCot when it hits "bbb". Spawning and scrolling should still start and stop on the presence of "Play".